Resolving an element's item container throws an InvalidOperationException when its parent ItemsControl has no ItemsControl ancestor. Top-level or standalone lists hit this case, and it crashes the UI. The lookup should quietly fall back to returning no container.

In the branch where the first attempt to find a container fails, the code walks up from parentItemsControl using FindAncestor<ItemsControl>(). If that returns null, it throws a bare InvalidOperationException. A missing ancestor ItemsControl is a normal situation, for example an ItemsControl at the root of a view or one not nested in another list. So throwing there turns an ordinary "not found" into a crash. The rest of the method already treats a missing generator as a soft miss and leaves result unassigned, so the throw is inconsistent with that.

I'll invert the check and nest the generator lookup and the ContainerFromItem(element.DataContext) call inside the non-null branch. That way the null case falls through with result unchanged, matching how a null ItemContainerGenerator is already handled. I'm not wrapping the call in a try/catch, because that would hide real failures. Callers probably need a look to confirm they tolerate a null result. A test should build a single ItemsControl with no ItemsControl ancestor and assert that the lookup returns no container instead of throwing. It should also confirm that the nested case still resolves the container.